Several view models use vague local variable names such as `str1`, `str2`, `fr`, `many`, `str`, `msg` and `tHitInfoPath`. A reader cannot tell what these values hold without tracing them back to where they are assigned. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. The goal is to make the connection-check and dialog code easier to read and maintain.

In this view model, the offline-device branch reads two resources into `str1` and `str2`: `Exception_DeviceIsOffline` and `HdcNotOnline`. It passes them to `HDCExceptionHandler.ShowDialogWithExit`, and judging by how that call is used they are probably the dialog's title and body. I'll name them `title` and `content`. In two places, the KCP-connected path and the `OnKcpSessionOpened`-style handler store the boolean from `CheckFarNetwork()` in `fr` and then branch on it to `OpenMainWindow()`. Calling it `isFarOnline` makes each branch read as a plain condition. I'm leaving the stray double semicolon after the first resource lookup alone, because the task is renaming only.

This is a pure rename with no logic change, so the only risks are a missed use or a clash with an existing identifier in the same scope. I'll confirm that `title`, `content` and `isFarOnline` don't already exist in those methods. The same sweep applies to the sibling view models: `many` becomes `downloadMenu`, `str` becomes `message`, `msg` becomes `requestCode`, and `tHitInfoPath` becomes `thisSettingInfo`. I also have to update the `ref` and `out` arguments that go with them. No new test is needed. The existing behaviour for device-offline, far-network and album-update failures should pass unchanged, and a successful build confirms that no reference was missed.